When a match cannot be calculated, for example when the target table has no primary key, the matching light comes out red as if zero records matched, not as invalid. Empty-key source rows also disappear from the cached result. Cached match results should report the error and the empty counts faithfully.

Today ToMatchResultEx builds the cached MatchResultEx from a MatchResult. It copies only the matched and unmatched source and target counts, plus the invalidation counts of the data sources. EmptySourceRecordCount, EmptyTargetRecordCount and InError are dropped, and the doc comment even says so. A failed calculation therefore turns into a result with all zero counts and InError false. The ampel then probably reads that as a valid but empty match, which shows red instead of invalid. A source row with a null key also stops counting as empty. The fix is to copy all six counts and the error flag. I also need to update the comment.

InError currently has a private setter in MatchResult, so I have to widen it to internal for the object initializer to compile. I prefer that over adding a constructor. A test should match a keyless target table with a null-key source row. It should assert that CalcAmpelValue returns AmpelValues.Invalid and that EmptySourceRecordCount is 1.